Form printing code sets page orientation with bare 0 and 1 literals, and only some call sites explain which number means portrait. That makes each form's layout hard to read and easy to get backwards. Orientation should read by name everywhere, with every form printing exactly as it does now.

Right now this file sets pageorientation to 1 before the Annex_A1_print page and to 0 before a later page. It then passes the value by ref into mrtf.PageSettings. The meaning lives only in scattered comments like "0 = Portrait, 1 = Landscape". I want named values, PrintOrientation.Landscape and PrintOrientation.Potrait, used the same way across all the form printers. Potrait is a misspelling that I keep consistent everywhere it is used.

The field is declared as short, and PageSettings takes it by ref. An enum would force casts or a signature change, so constants typed as short fit better. Landscape must equal 1 and Potrait must equal 0, or PageSettings will flip pages. This touches every form that assigns orientation, including the field initializer. A test should check that each form still produces the same page orientation in its output as before.